Some request-model properties in the Development area still carry leftover "// COMPONENTE 11" and "// COMPONENTE 26" tags, on Status, ContractPropertyNumber and ContractPropertyId. They explain nothing to a reader and clutter the model. They should be removed so the models read cleanly.

In this request model, Status, ContractPropertyNumber and ContractPropertyId end with trailing comments like "COMPONENTE 11" and "COMPONENTE 26". These look like internal tracking labels. They don't describe what the property holds, unlike the comments on DevelopmentTypologyId and Floor, which explain the relation and give sample values. The same block appears in at least one other model file with identical tags, so I'll clean both the same way. That way one model doesn't keep the tags while its sibling loses them.

I'll only strip those three trailing comments. The explanatory Portuguese comments on DevelopmentTypologyId and Floor stay as they are. I won't rewrite the tags into new descriptions either, since their meaning beyond the property names is unclear. Property names, types, nullability and order don't change, so serialization and binding are unaffected. There's nothing behavioral to test, and a build is enough to confirm it. I should still search the project for other "COMPONENTE" tags that might deserve the same treatment.